Several test classes each build their own path to the sample configuration file, conf/Sample.xml under the test run's base directory, and load it into a JALLENIXConfSettings with the same two-line read. This logic is duplicated across the form tests, the company-filter test, the version-copy test and the login test. The settings tests already load the sample through their own helper, but it resolves the path differently. All tests should load the sample from one place, in one consistent way, so that a change to its location or read mode only needs to be made once.

Right now these tests repeat the same steps. They create a JALLENIXConfSettings, then call ReadXml with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "conf", "Sample.xml") and XmlReadMode.IgnoreSchema. The version test calls File.ReadAllText on that same combined path. ConfSettingsTests already has a private static Sample path and a private Read() helper doing exactly this load. Its Sample, however, is built from the directory of the test assembly's Location, not from the base directory.

I want one source of truth, and the existing helper is the natural place for it. I'll make Sample and Read() public. I'll also switch Sample to AppDomain.CurrentDomain.BaseDirectory, because every other caller uses that path and it is what already works in practice. Assembly.Location can differ from the base directory, for example under shadow copying, so aligning on BaseDirectory keeps the other tests' behaviour unchanged. The callers then just use ConfSettingsTests.Read() and ConfSettingsTests.Sample. The alarm test still selects rows from set.AddressSettings and mutates them, which is fine because Read() returns a fresh instance each call. The company-filter test can reduce to a single Assert.Single on Read().BoardTypeList.Select(filter).

The login test in another class needs the same substitution. Once these direct calls go, the Path and XmlReadMode imports in this file may be unused. I still need to check whether anything else in the file uses them before trimming the usings. No new test is needed. The existing assertions already pin down that the shared loader yields the same rows as before.